Editing fields in the Mac field editor misbehaves in several ways. A freshly added field cannot be saved with its default name: it is reported as already existing, apparently clashing with itself. Renaming an existing field to a name already in use goes through unchallenged if its type changes at the same time, which leaves two fields with the same name. The OK and Cancel buttons hide when either the name or the type alone looks unchanged, even if the other was edited. And declining the data-type conversion warning leaves the field partly edited. Edits should be checked and reverted consistently.

Right now FieldNameTextField_Changed shows OK and Cancel only when the name differs from initFieldName. DropDownMenuAction shows them only for a new field or a changed type. So if I change the type and then type the original name back, the name handler hides the buttons, and the type handler does the reverse to the name. Both handlers should use the same full test: a new field, a changed name, or a changed type. That way neither one undoes what the other shows.

In the save path, the new-field branch counts every entry in fieldsDataSource.Fields whose name matches the text box. The new field is probably already in that collection, so it always matches itself and "New Field" can never be saved. I'll exclude newField by reference rather than lowering the threshold, because a threshold of one would only be correct if the new field were certain to be in the collection. For existing fields, the duplicate check is currently tied to the type being unchanged, which is the wrong condition. The check should fire when the name has actually changed and another field already has the new name. Otherwise a field with an unchanged name would count itself. When the user answers No to the conversion prompt, the code restores FieldType and the dropdown but not the name. The column's name is probably assigned before that prompt, so I also need to reset column.FieldName to initFieldName.

A test should cover several steps. Adding a field and pressing OK saves "New Field". Renaming Notes to an existing name while switching it to Integer produces the "This targeted field already exists" warning. Renaming it to an unused name and declining the type change shows the data-type prompt. After Cancel, a rename alone saves Remarks, still a String, with only one Down in the list.